The message classes in this file build their field definitions with ids written as unsigned literals (790531u, 3355u and so on). Other message classes already pass plain signed ids, so the codebase is inconsistent. If the field definition takes a signed id, as it probably does, these calls will not compile, because C# does not convert uint to int implicitly. Every field definition here should supply its id as an ordinary signed integer. Names, primitive types, list flags and id values must stay exactly the same so that lookups by id and field enumeration behave as they do now.

Three message classes in this file describe their fields the same way. Each has a getFieldDef that switches on fieldId % 10, checks the exact id and returns a new Fdef. Each also has a getAllFields that builds a List<Fdef> holding the same definitions. The first class has queryId, alertTypeId, alertCriteria and locale. The second has scheduleAssoc and hdr. The third has type, id and name. Every Fdef call passes its id as a uint literal with a trailing u. The other arguments are a name, a PrimitiveType (Int, Complex, UInt or String) and two booleans, and only alertCriteria has true as the fourth one.

The need comes from how the id is typed across the layer. Several sibling classes are moving to signed ids: one drops a (uint) cast on Field.alertCriteria in favour of (int), and another drops 5024663u in favour of 5024663. So the id parameter of Fdef is probably int, or becoming int. A uint literal cannot go to an int parameter without an explicit cast, so this file has to follow. The sibling classes are also settling on one set of PrimitiveType names, replacing ULONG, U32Type and Boolean with UInt. This file already uses Int, UInt, Complex and String, so only the id literals need to change here.

I could wrap each literal in (int), which mirrors the cast style one sibling keeps for its enum-based ids. For bare numeric constants, though, a cast is noise. A plain decimal literal is already an int, and it matches what the other generated classes write. I will also leave the fieldId == comparisons alone. Those literals already carry no suffix, and they compare the same whatever the parameter's exact integral type is.

On edge cases, the largest id here is 12366043, far below int.MaxValue, so no value changes when read as signed and none turns negative. The switch buckets stay valid because each id's last digit still matches its case label: 790531 under 1, 7385713 and 12366043 under 3, 9834074 under 4, and so on. The order inside getAllFields does not change. alertTypeId still comes before queryId, and name still comes before id and type. Lookups go by id and not by position, so that order does not matter functionally. I also must not touch the list flag on alertCriteria. It is the only list field in that class, and the sibling alertCriteria definition agrees with that.

Other generated message classes still need a look to see whether any of them passes a uint literal or a (uint) cast into Fdef. Any reader or writer that takes the id back out of an Fdef also needs a look, in case it assumes an unsigned type when it compares or hashes. I should also check the wire-level reader for UInt and String fields, to confirm it boxes values that the property setters can cast. One sibling comment warns that a mismatch there breaks setFieldValue.

A test should check, for every class touched, that getFieldDef(id) returns a non-null Fdef for each listed id. That Fdef should have the same name, primitive type, id and flags as the matching entry in getAllFields. getFieldDef should return null for a near-miss id that lands in the same % 10 bucket. Round-tripping one message with every field set, including a multi-element alertCriteria list, would confirm that serialization still finds each field by its id.